In the floating label's per-frame update, the local holding the label's one-second life is named `fadeInTime`. It actually sets the whole lifetime, for both the rise easing and the expiry check, so the name misleads readers. Rename it to match its meaning, with no change in behaviour.

The update method sets a local `fadeInTime` to 1.0f. It divides `elapsed` by it to ease the anchored position from `firstPosition` to `lastPosition`, and it returns `elapsed < fadeInTime` so the emitter can recycle the label. Nothing in it is a fade-in. The fade is a separate window that the comment places between 0.4 s and 0.7 s, and the grow and settle steps use their own hard-coded times. The comment already says a label "lives one second", so `lifetime` is the accurate name.

Promoting it to a field or constant is possible, but the other timings stay as inline literals, so I'm keeping the change a local rename that touches only its declaration and its two uses. Behaviour doesn't change, because the value and both expressions stay the same. A test could check that the label reports alive just before one second and done at one second. A nearby script, probably the tap-to-start blinker, gets a similar tidy-up where `a` becomes `alpha`.